The Expedition importer's loops over pins, vias, pin-vias, graphics, properties and pads all use opaque counter names like n1, n2 and iCnt1. Sometimes n1 is the running index and sometimes it is a cached count, and n2 means different things in different blocks. That makes the loops hard to read and easy to get wrong when the code is maintained. Please give these loop variables names that say what they hold (an index or a count, and of what). Also drop the redundant integer cast in the pad-list emptiness check. Behaviour must not change.

In this importer, several methods walk ArrayList-style collections with hand-written while loops instead of for or foreach. The pattern is the same each time: cache the count in a local, start an index at zero, cast the element, do some work, and increment. The names do not follow that pattern. In the pin-via bounding loop and the padstack-filter loops over fPins and fVias, n1 is the index and n2 is the count. In the graphics/props translation block, n1 and n2 are both counts, and i is the index. In the pad-generation block, n1 is the count of fPins and n2 is the count of aDPadList. In the pad-union loop, n1 is the index and iCnt1 is the count. So the same name means "index" in one place and "count" in the next, and a reader has to check every declaration.

What I need is a naming pass only. Where a block has a lone index/count pair with a single collection in scope, index and count are enough. The pin-via scan and the two padstack filters over fPins and fVias fit that case. Where more than one collection is live, I'll name after the collection. That gives graphicCount and propCount for fGraphics and fProps, pinCount and padCount in the pad-building loop, and pinIndex and pinCount over pinArray. The shared i and the inner j stay as they are, because those are already normal loop indices.

I thought about turning these into for or foreach loops, since the code clearly wants that shape. I'm holding back. The pad-union loop runs from around line 1020 to 1160, and its increment sits at the very end. I would have to confirm there is no continue, or any other path that skips or relies on the increment, before moving it into a for header. The casts from a non-generic collection would also move into foreach's implicit cast, and any exception would then surface at a different point. A rename keeps every comparison and increment exactly where it is, so the review is mechanical.

The edge cases are all about scope. Each renamed local lives inside its own nested brace block or method, so reusing index and count in several blocks is legal. Still, I must check that none of the new names shadows or clashes with an existing local or parameter in the same method. In the pad-generation block, pinCount is declared inside a try, and padCount is declared inside a nested inner block. I should also confirm that pinCount in the later pad-union method doesn't collide with anything there. I must rename every use, including the second pinArray[n1] lookup into pin2PadDict and the trailing n1++ far below it. Missing one would either fail to compile or silently bind to another variable. Dropping the (int)0 cast in aDPadList.Count > (int)0 changes nothing, because Count is already an int.

Nothing outside this file refers to these locals, so no other code needs to change. The counts are still read once before each loop, exactly as now. So if a collection is changed during iteration, the loops behave the same as before.

For tests, I'd want import output that is identical before and after on a representative Expedition design. The design should have SMD and through-hole pins, vias, graphics and properties. That would pin down the minimum X/Y origin, the padstack-to-pin and padstack-to-via grouping, the pad centroid totals, and the union assignment. A clean compile with no new warnings already catches most rename mistakes.